In the tree-selection code of the DSPL window, the counters `num1` and `num2` have names that say nothing about their role. One counts entries in `node.Structure_List` so it can index into `nd.Children`. The other counts items in `item.Items` so the first section can be checked by default. These names make the restore-selection logic hard to follow and easy to break when someone edits it. The counters should get names that describe their purpose. Behaviour must stay exactly the same: the same child gets checked, the same node gets expanded, and the same default section gets selected.

The code has three loops that matter here. In two of them, a variable named `num1` starts at zero and goes up once per `Structure` in `node.Structure_List`. When a structure's `StructureId` matches, the code uses the counter to fetch `nd.Children[num1]`, marks that child checked, expands `nd`, stores it in `_lstcb`, sets `isbreak` and breaks. The first loop matches against `lstTeachProcess.Structure_id` and the second against `pptUserControl.CurrentJsUploadModel.Structureid`. The third loop uses `num2`. It increments before its test, so `num2 == 1` holds only for the first `TreeModel` in `item.Items`. That is how the default section gets checked when there is no teaching progress.

There is no bug to fix. The problem is readability. An existing comment already has to explain that `num1` counts Structure_List entries and indexes the children because both lists were built in the same order. A name like `structureIndex` carries that meaning on its own, and `itemNumber` fits the 1-based counter in the default-selection loop. I am renaming locals only, not restructuring. Switching to an indexed `for` loop or to `IndexOf` would also be clearer, but either one risks changing how matching and breaking behave. This work is meant to be behaviour-neutral.

The edge cases stay as they are. The counter still increments only when there is no match, so the index at the time of the break equals the matched entry's position. The pre-increment in the default loop is unchanged, so the comparison with 1 still selects the first item. Any out-of-range index on `nd.Children` when the two lists differ in length behaves as before. The comment that mentions `num1` must be updated to the new name so it does not point to a variable that no longer exists. I also need to make sure the new names do not shadow or collide with other locals in the enclosing lambdas, and that no occurrence of the old names is left behind.

Because the change is a pure rename, the compiler checks most of it. A test, if one is written, should confirm three things. A matching StructureId still checks the corresponding child and expands its parent. With no progress, only the first section is checked. Both paths, the teaching-process one and the upload-model one, select the same nodes as before.